Undefined z-scores and percentiles are marked inconsistently. Unknown age or length/height stores -2000, while missing measurements, out-of-range percentiles and default IndicatorValues use -1. A real z-score of exactly -1 is therefore treated as "not computed": it is flagged, dropped from prevalence and summary statistics, and exported as blank. Undefined outputs should use one marker that no real z-score or percentile can take. Every consumer (flagging, statistics, export) should recognise that marker, so genuine values of -1 are counted, exported and not flagged.

In AnthropometricResult, SetAgeUnknown sets every age-based z-score and percentile to -2000. The length/height reset does the same for ZW4LH and PW4LH, and the struct's comments promise -2000 for undefined outputs. Elsewhere the sentinel is -1. The computation code writes -1 into ZHC4A/PHC4A and the other measurement outputs when that measurement is missing. Centile returns -1 beyond ±3 SD or outside 0–100, and the IndicatorValue constructor initialises P and Z to -1. The consumers test only for -1: IsFlaggedUsingDefault, the prevalence loop, the per-indicator loop that skips `curIndValue == -1`, and the exporter that blanks -1.

The root cause is that -1 is a legal z-score, and the existing comments admit that real -1 values get flagged or dropped. Keeping -2000 here and changing the consumers to check for it is one option. That would still leave two sentinels, and -1 would keep colliding in the other files. I'd rather use a single shared constant, Global.DECIMALNaN, at every place that writes an undefined output and every place that tests for one. This struct then uses it in SetAgeUnknown, in the length/height reset, and in the comments on the output fields and GetZScore.

Inputs are a separate matter. LengthOrHeight stays at -2000 in the reset, and measurement inputs such as HC and MUAC still use -1 for "missing". So the exporter must go on blanking -1 as well as the new marker. Dropping the -1 check there would start printing missing inputs as "-1". Today, -2000 outputs probably fall outside the z-score bounds and get excluded or flagged that way rather than by an explicit check, and they are probably exported as the literal number. I should confirm that against CheckZBounds and the bounds arrays.

Tests should check several things. A real z-score of -1 is not flagged by IsFlaggedUsingDefault and is counted in prevalence and summary statistics. SetAgeUnknown leaves all age-based z and percentile fields equal to the new marker. Centile returns the marker for |z| > 3. A default IndicatorValue holds the marker in both fields. Exported rows show blanks for undefined outputs, and still show blanks for -1 inputs.